Extending a product model with new axis values goes wrong. The extended model ends up holding only the freshly generated variants, so the variants it already had drop out of it. Combinations it already held are created a second time, and new variants are numbered from the model's version instead of following the existing ones. The operation is also about to be exposed over the API. Extending must keep every existing variant, add only the missing combinations numbered after them, and refuse with a conflict if the model changed since the caller loaded it.

Today the extend path loads the model, merges the requested axes with VariantRules.Extend, and passes every VariantRules.Combinations result to CreateVariantsAsync. It uses model.Version as the starting number and builds the new ProductModel with only `created` as its variants. So combinations the model already had get created again, and the old variants vanish from the saved model. Numbering starts from whatever the version happens to be, so it can collide with or skip past existing variants.

My fix keys the existing variants with VariantRules.Key over their Values and filters the combinations down to those not yet held. Only those go through Seeds and CreateVariantsAsync, and numbering starts at model.Variants.Count. The saved model then carries the old variants followed by the new ones. I key on the value combination rather than comparing positions, because Extend can change the axes and a key on values stays stable. Seeds is told to allow independent new axes, and I leave that as it is. An edge case is a request that adds nothing new. The filtered set is then empty, and the model should simply be saved at Version + 1 with its variants unchanged. That is worth checking against CreateVariantsAsync with zero combos.

SaveProductModelAsync already guards against a concurrent save with model.Version as the expected version. That only covers changes between load and save inside the transaction, though. A caller working from a stale screen would still extend a model it never saw. So I compare request.ExpectedVersion up front and throw VERSION_CONFLICT with a 409. Tests should check four things: existing variants survive, only missing combinations are created, new numbering continues after the last existing variant, and a stale expected version is rejected.